Turning off the parent buttons in the settings menu does not last. After the game restarts, or after a new user is created, the buttons come back and the menu shows them as on again. The solution toggle already persists. The parent-buttons toggle should behave the same way, so a parent who hides them does not have to do it again on every launch.

Right now the Options page seeds mExtraBtnOption from GeneralGUI.ExtraVisible and writes the toolbar result only back into that static. Nothing goes into Preferences. Preferences already has a showExtraBtn field, but it defaults to false and nothing reads it. So whatever gets saved when GUI.changed fires never includes this toggle, and on startup ExtraVisible just takes its static default. To fix it, Options should seed from and write to Preferences.INSTANCE.showExtraBtn, keeping ExtraVisible in step for the running session. App should copy the loaded preference into GeneralGUI.ExtraVisible right after Preferences.Load(), before the GUI starts. I also change the field's default to true, so a fresh profile still shows the buttons as it probably does today, instead of hiding them the moment the preference becomes the source of truth.

The existing MenusTests case for the solution toggle is the natural place to pin this down. I rename it, click the third "Vypnout" along with the second, and check that after reopening settings the first three toolbar labels are "Zapnout", "Vypnout", "Vypnout". The new-user flow must not reset the toggle either. After the final Start I add a wait so App initialisation has run, then assert that ExtraVisible is false alongside showSolution.